Several tests reach into test-only recording hooks on game components, such as the game browser's list of opened addresses, to check what happened. We want the tests to observe the game as a user would, through what it reports on its output, and not depend on such hooks. Tests that only work through those hooks should go, and doc comments should stop citing internal issue references.

HomeSceneTests has a test, ExternalLinksOpenTheirPagesThroughTheGameBrowser, that builds a bare World with a MainBridgeComponent, a GameBrowserComponent with DiscordUrl and EulaUrl set, and an ExternalLinksComponent. It requests the Discord, EULA and SurveyMonkey links, then asserts on browser.OpenedUrls, expecting only the two set addresses because no survey address is configured. That list is a recorder that probably exists only for tests. Elsewhere the suite is moving to a Tests.Output capture. StartPathTests now checks for a "[browser] <EulaUrl> (in the app)" line instead of OpenedUrls, and checks the DeltaDNA checkpoint as a "[deltadna] event ..." line instead of reading RecordedEvents.

I'm dropping this test rather than rewriting it against the output. The EULA path is already covered end to end through the real menus in StartPathTests. Whether other tests still read OpenedUrls needs a check before that recorder can go. The one thing this test covered alone is that an unset survey address opens nothing. If that case matters, a test on the output should pin it down: no "[browser]" line appears when that link is requested. I'm also trimming "(issue 12, job 1)" from the class summary, since an issue reference says nothing about what the tests do. The other tests in the class, such as the MoneyBot idle-animation check, stay as they are.